On the service order history screen, the grid lists a service order's history entries, but the user has no way to open one of them and read it in full. Long descriptions are cut off in the grid, so the user cannot see the whole note, for example "waiting for the supplier's part". Double-clicking a row should open a detail window for that entry, showing its complete description and its status. This matters because technicians use these notes to track what is blocking an order. The behaviour should be covered by an automated test.

Today the history form is opened with the service order id, and it probably loads the grid `grdHistorico` with that order's entries and offers nothing else. A row has no action behind it. I want double-clicking a row to open a detail window, `frmInfoHistorico`, filled from the chosen row. The simplest shape is to have the grid's double-click handler delegate to a method on `frmHistorico`, `sbChamaTelaInfoHistorico`, which takes a row index. The test can then call that method without simulating mouse input on a grid, which is fragile in a headless test run. The method should ignore an invalid index, such as the header row (-1), and it needs to pass at least the description and status through to the detail form. I still need to check which columns the grid binds so the data is read from the right cells.

The test creates an order through `negordemServico.fnInserir` and adds one history entry through `negordemServicoHistorico.sbInserir`, with status "EM AVALIACAO" and a long description. It then opens `frmHistorico` modally. Because `ShowDialog` blocks, a WinForms timer watches `Application.OpenForms`. Once the grid has exactly one row, it asks for row 0 through `BeginInvoke` and only once, guarded by a flag, so the timer does not open the detail window repeatedly. When the detail form appears, the timer records the text of all its top-level controls and closes it. On a later tick it closes the history form so the dialog returns.

The test pins down that the detail window opens for the chosen entry and that its controls contain both the full description and the status. That means `frmInfoHistorico` must expose those values as control text directly on the form, not inside a nested container, because the test only reads the form's top-level controls.